For buildings deep into a cost curve, the UInt64 cost computed from BaseCost times the curve's ulong value can overflow. It then silently wraps to a small, wrong price. The cost calculation should fail loudly on overflow rather than return garbage, so bad prices never reach players.

The cost lookup has two spots where it multiplies BaseCost by the result of GetValueAsuLong. One is the else branch when BuildingsSoFar is inside the curve. The other is the fallback after GetValue reports BigLastCurveVal for the last entry, at MaxBuildingsInCurve - 1. Both products are UInt64, and C# defaults to unchecked arithmetic, so an oversized product wraps modulo 2^64 and is returned as if it were valid. I'll wrap just those two multiplications in checked(...) so overflow raises an OverflowException instead. I won't turn on project-wide overflow checking, because that would change behaviour in unrelated math.

The earlier cast (UInt64)(BaseCost * GetValue(...)) stays as it is. That product is probably floating-point, and checked wouldn't cover it the same way. Callers of this method now may see OverflowException, and it is worth checking whether any of them should catch it and clamp instead. A test should use a BaseCost and curve value whose product exceeds UInt64.MaxValue and assert the exception on both paths. It should also confirm that products just under the limit still return correctly.